The Activity Log installation code in the Audit package still writes all of its output (clearing the window, opening and closing the section, status messages, and the final success check) through the old K2B-named output helper. The rest of the package is moving to the TALTALIN naming, so this file should use the TALTALIN output facility as well, with the same behaviour. The threaded entry point also reads its second parameter into a local called `forced` and then passes it as the data-store-created argument. That name is misleading and should match what the value actually means.

Right now the threaded entry point clears `K2BOutput.DefaultWindow`. It unpacks the model, a bool, and the new and previous `ActivityLogKnowledgebaseRole`, then calls `Do(model, false, forced, role, oldRole, FeedbackDialogText)`. In `Do`, the second parameter is `forced` and the third is `auditDataStoreCreated`. So the threaded run is never forced, and the local called `forced` actually carries the data-store-created flag. `Do` opens a section with `K2BOutput.StartSection` and reports "up to date" messages through `K2BOutput.Message`. The import step returns `K2BOutput.Success` when it succeeds. The finally block computes `K2BOutput.EndSection() && success`, so the section always closes first.

The need is naming consistency. The other installers and the versioning code in this package are switching to `TALTALINOutput`, and the settings namespace is moving to TALTALIN as well. This file should not be left calling the old helper. I will replace every `K2BOutput` call here with the matching `TALTALINOutput` member: `Clear`, `DefaultWindow`, `StartSection`, `Message`, `EndSection`, `Success`. A forwarding alias would keep the old name alive and split the codebase between two spellings, so I am not adding one. While I am here, I will rename the local to `auditDataStoreCreated`. That makes it obvious the value lands in the right slot, and the call itself does not change. The comment above it still says "forced flag", which probably deserves a look too. The using for `Jalnora.Architecture.Common.Entities` looks unused once the helper name changes, so I will drop it, and the build will confirm that.

Behaviour must not move. `EndSection` has to stay on the left of `&&` so it still runs when `success` is already false. The import result must still depend on the output success flag, so errors reported during imports keep the result false. The user-facing texts, such as "K2B Activity Log basic objects are up to date.", stay exactly as they are. Renaming message text is a separate decision. I still need to check that `TALTALINOutput` exposes every member used here with the same signatures, including `Message(string, object)` called with null.

A test should run the threaded entry with the data-store flag both true and false. It should confirm the value reaches `auditDataStoreCreated` and that `forced` stays false. It should also cover three outcomes: an error reported during import gives false, an up-to-date model produces the up-to-date message, and the section closes even when a step throws.